The test for the normal-map texture helpers builds its source texture directly with SetPixel. Real users hand these helpers an image read from a file, whose pixels come from decoding. The test therefore never checks the helpers on a decoded image. I want the test's source to come from decoded image data, the way a user's image does. The expected bump, swizzled and Unity-format colours must still be checked exactly, so the helpers are known to work on real inputs.

Today NormalMapHelpersMakeNewTextures creates a 3×1 ARGB32 texture, writes three colours with SetPixel and passes that straight to NormalMap and NormalMapToUnityFormat. A user's texture arrives differently: its pixels come out of a decoded image file, probably through LoadImage. That path can give the texture different properties than a hand-built one, so the test does not cover the case that matters. I want to keep the test self-contained rather than depend on a fixture file on disk. So I draw the pixels, encode them to PNG in memory, and load that PNG into a fresh texture. The fresh texture is created at 2×2 on purpose, because loading the image should give it the real 3×1 size. Just calling Apply on the drawn texture would not exercise decoding at all.

The catch is that decoding goes through 8-bit channels. The old middle pixel (0.5, 0.25) does not sit on a whole 8-bit step, so after the round trip it would no longer match the exact Color comparisons. I change it to (0.6, 0.2), which are 153/255 and 51/255. The test should then expect swizzled (0, 0.2, 0, 0.6) and Unity-format (0.2, 0.2, 0.2, 0.6). It should still check that the helpers return new textures, that the strength clamps, and that the Unity-format result has a single mip level.